The analytics events sent when the game launches arrive in the wrong order. Today game_starts is sent before the install events and proc_starts, both on a fresh install and on a plain restart. Game starts should come after the install and process-start events, so anything downstream sees the install and process start before the first game start of that run.

The tests on starting the game pin down today's sequence. A new player gets game_starts, app_installs, phantasm_installs, proc_starts. A player upgrading from app version 0.9 gets game_starts, phantasm_installs, proc_starts. A restart gets game_starts, proc_starts. So game_starts probably fires from the board or game start before the Phantasm session and install tracking has run. I want it to follow them: app_installs (only when the app itself is new), then phantasm_installs, then proc_starts, then game_starts. I'd rather hold game_starts until the process-start tracking is done than move the install and proc events earlier, because those depend on the stored app-version check. Where game_starts is triggered still needs a look.

Reordering moves the phantasm_installs event, so the tests that read is_also_app_install by index have to change. For a new player it sits at index 1 and should be 1. In the upgrade case, with no app_installs, it sits at index 0 and should be 0. The restart case should give proc_starts then game_starts, and the doubler A/B group should stay the same across the restart. The tests should assert the full ordered lists, not just membership. Other tests that assume game_starts comes first may also break and still need checking.